Loading a save doesn't put the player back where they saved. After a reload, the field starts them at the map's default entry point, the same spot a new game uses, not the place recorded at save time. A loaded game should resume at the saved location.

In load_set, the saved data is restored into scr_hensu. That includes the saved place in 294, 295 and 1110, which player_pos_hensu_set fills at the menu and in game_save. The map entry doesn't read those, though. When it places the player it reads 3732, 3734 and the low byte of 3873, through scr_chr_make. Nothing copies the saved place into those entry values, so the player probably lands at whatever the entry variables held, which is the new-game spot. The cleanest fix is to copy the values right in load_set, after the names are set and before the item checks. That way the existing entry path does the placing and I don't have to teach scr_chr_make a second source.

For 3873 only the low byte is the entry value, so I keep its high byte and take just the low byte of 1110, masking with 0xff and casting back to short. A test should cover the whole round trip. It should walk off the start spot, save in the field menu, load from the title of a fresh scene, and check that PlayerCellPos matches where the player saved.